The player prefab script has several misleading identifiers that make the movement logic hard to follow. The flag that records whether a player's path movement has begun is named `moveToto`. The private helper that sets up the movement anchor at the start of a path is named `playerStat`, which reads like "stats" rather than "start". There is also a redundant cast on an instantiation call. These should be cleaned up so the names describe what the code does, with no change in behaviour. This is part of a wider naming tidy-up across the project.

Right now `moveToto` is a private bool that starts false. In the loading-state branch it flips to true once `5f * float.Parse(_animTimeFrom)` is no greater than `OkScend_PlayTool.okPlayTime`, and at that point the path points are collected from the screen lines whose `_animObjectId` matches. Later it gates the movement block together with `arrPath.Count > 0`. So it really means "movement has started", and `moveStarted` says that. `playerStat` is called when `moveId == 0`. It instantiates the OkMove prefab into `gameMove` and scales it, which is the setup step at the start of a path, so `playerStart` is the honest name.

Both members are private, so the renames are local to this class. I still want to search for any string-based references, such as SendMessage or Invoke, that might use the old method name. I found none in this file, but it needs a look elsewhere. The cast change at the Instantiate call is different. Casting the loaded object to GameObject makes Unity's generic `Instantiate` overload return a GameObject, so the outer `(GameObject)` is redundant and can go. I'm leaving the similar casts in `playerStart` alone, because there `Resources.Load` returns Object, so that call's result still needs its cast.

The same kind of renaming is going on in other files: `gameOgj`, `nmae`, `lua_dir`, `htmlWwww` and `_Variable3`. This file follows the same pattern. No behaviour should change, so the check is that the project compiles and that a player still starts moving at its `_animTimeFrom` time along its path. An empty path should still mean no movement.